Two local variables in this web-service object file have misleading names. In the physical-inventory loop, the result set returned by the detail call is named `sqlDetail`. That name suggests it holds SQL text, yet the SQL actually lives in `sqlSummaryString`. In `ItemExists`, the boolean result is named `iTemResult`, which has odd capitalisation and does not say what the value means. Please rename both so each name says what the variable holds and matches the prefix style used around them. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

In the physical-inventory routine, each summary row runs `EXEC IC_GetPhysicalInventory` through `Connection.ExecuteSQLStringWithRs`, which hands back a `Results` object. That object is currently called `sqlDetail`. The same block already uses `sqlSummaryString` for the SQL text, so a reader can easily think `sqlDetail` is another command string rather than the rows being read. The do/while loop reads `WarehouseNumber`, `BinNumber`, `Item`, `Serialized`, `SerialNumber` and `UnitTextID`, then calls `MoveNext` and `HasMoreRecords`. I'll rename the variable to `rsDetail` so the record-set nature is clear. Every use sits inside this block: the declaration, the `out` argument, the six field reads, `MoveNext`, `HasMoreRecords`, and the `CloseResults` call after the if. All of them have to change together or the build breaks. Nothing else in the logic changes. The "a summary is added only when its detail call returned rows" comment stays true, and so does the quirk that the do-loop reads fields before it checks for records.

In `ItemExists`, `iTemResult` is set true when `WS_Utils.ensureItemID` succeeds and false when it throws. The name has a stray capital and describes nothing. `bItemExists` follows the Hungarian-style prefix these files seem to use and matches the method name. It appears only in four places in that method: the declaration, the two assignments and the return.

I'm keeping this strictly to renames. I'm not restructuring `ItemExists` into a direct return or changing the loop shape, because the aim is readability without any risk to behaviour. No other file refers to these locals, so nothing outside these two methods needs to change. A test can only confirm the behaviour is unchanged. `ItemExists` should return true for a known item and false for an unknown one. The inventory call should still return summaries with the same details, and should still leave out lists that have no detail rows. A clean compile is the main check that no old name is left behind.